Transcription quietly assumes 44.1 kHz and loses or misreads data at the edges. At 48 kHz the constant-Q analysis puts a 440 Hz tone in the wrong bin. With a hop that does not divide the register length, frames past the recording's end are not silent. Recurrent networks whose context units hold a starting activation ignore that context. The ERB bank's channels should line up in time when asked to. All of these should behave correctly and be covered by tests, so that other sample rates, hop sizes and network files work.

The constant-Q code builds the Klapuri `ManagedCQ` and the Sonic resonator tables with a literal 44100 instead of the sample rate it is given. At 48 kHz every precomputed sine and cosine is at the wrong frequency, so the peak lands off A4. The Sonic tail flush has a second problem. `GetRemainingSonicCq` pushes exactly `sCqBuffer.Length` zeros, but processing probably advances in whole `StepSize` hops. When the step does not divide the register length, the last partial hop is probably dropped, and frames past the end are not clean silence. I will pad the flush up to the next multiple of `StepSize` rather than shrink the step or trim the register, because the comment already says the goal is for the last samples to pass through every kernel.

To pin both in tests, `Sine` needs a sample-rate parameter that defaults to `Tones.Rate`, so existing callers stay the same. For 48 kHz I build a tone starting at 0.5 s with a hop of 480, the same 10 ms as at 44.1 kHz. I check both `Sonic` and `Klapuri` and expect the maximum at bin 36 at 1.0 s, as the existing 44.1 kHz assertion does. For the tail I reuse the 44.1 kHz setup with a hop of 512 and a 1.5 s signal. At 1.95 s every bin must equal -75, which looks like the floor the rescaling gives for silence. Any leftover energy or stale frame breaks that.

The ERB bank also needs a test. The caller clears the input block after priming, so frames near the end hold zeros, not repeated priming samples. Separately, the bank's step has an option, the final boolean, that should align channels whose group delays differ. I feed a unit impulse at sample 1000 into a 7056-sample block across 20 channels from 100 to 4000 Hz. Then I compare each channel's energy centroid and require that they all lie within 2 samples of each other. This holds only if the alignment covers the whole block, not just its start. I still need to look at `ERBFilterBankStep` to see how the shift is applied.

For the network reader, I write a tiny SNNS file by hand: one input, one hidden unit with bias -5, one output, and a context unit of type `sh` with activation 1 feeding the hidden unit with weight 10. With the context read, the hidden sum is 5 and the output sits above 0.9. If the reader ignores the context unit's stored activation, the output falls well below that. The fix lives in the network loader, which I still need to check.

The related changes elsewhere are the filename parsing, which now splits on the last '/' or '\\' so directory dots do not shift fields, and the longer detuning test. Both are covered by their own test file, not this one.